The UI test harness is torn down synchronously at the end of each test, even though starting the app and the work it kicks off are asynchronous. Cleanup therefore either blocks on async work or leaves it unfinished when the test scope ends. This matters most where a test starts a second app on the same data folder or the same drive, and for tests running one after another. Each test should wait until the app has fully shut down before it moves on, so runs are deterministic and one test's leftovers cannot leak into the next.

Most tests here start the app with `await new AppHarness().Start()` or `await WithPassword().Start()` and bind the result with a plain `using`. Some tests use `using var _`, and none here use the block form `using (await app.Start())`. At the end of the scope that calls a synchronous Dispose. The shutdown work is probably asynchronous: pending commands, database handles, Shell navigation, settings writes. A synchronous Dispose has two choices. It can block on that work, which risks deadlocking under a UI-style synchronization context. Or it can let the work run on unobserved, so the next test starts before the previous app has really finished.

The fix I want is for the harness to support asynchronous disposal, with every test site switched to `await using`. The alternative the code points toward is to keep the current `using` and wait on the async cleanup inside Dispose. That is exactly the sync-over-async pattern I want to get rid of, so I'm not doing it. If the harness exposes only asynchronous disposal, which I still need to check in the harness itself, then any `using` I miss becomes a compile error rather than a silent fallback. That is a useful way to find every call site across the test files. The same goes for the object `Start()` returns: whatever the discard and block forms bind has to be asynchronously disposable too.

A few cases need care. In tests like the theme and launch-count ones, the harness is constructed and static settings are set before `Start()`. There the disposable is the result of `Start()`, not the `app` variable, and it is still the thing that must be awaited. Tests wrapped in `WithSensor(async () => ...)` dispose inside the lambda, so the await completes before the wrapper restores the sensor, provided the wrapper awaits the lambda. That needs a look. The block-form sequences matter most. The review test reopens `app.DataFolder` with a second harness, and the drive sync test opens one harness after another on the same drive. The second start must happen only after the first has fully closed.

Beyond this file, the same conversion has to run through every test class that starts the harness: balances, budgets, loans, packs and review, categories, and drive sync. The tests that should pin the behaviour down are the restart ones. After the first harness is disposed, the second must see the first run's data. In the review test, `CrossStoreReview.RequestCount` must stay at `asked + 1` through the second launch. That only holds reliably if the first run's state is fully persisted before the second begins.